In the round setup of G13MManager, the random value that decides how many blocks are missing, and that also serves as the correct answer, is called randVal. The name says nothing about its role, so the answer-button logic and its comments are hard to follow. G14MManager has the same problem with renRangeLimit. I want both managers to use one clear name for this value so the code reads consistently. Behaviour must not change.

Right now G13MManager draws randVal from UnityEngine.Random.Range(_rangeMin, _rangeMax) and uses it in several places. It goes to CreateBlocks(3, 3, 3, randVal) as the number of cubes to remove. It is the base of _lower, which is randVal minus _answerIndex. It is the label on the correct button. The comments explaining the consecutive-number layout also refer to it. A reader has to trace all of that to learn that randVal is the count of missing blocks, which is the answer the player is asked for. The fix is to name it missingCount. G14MManager's renRangeLimit plays the same part, feeding CreateBlocks and answerValue, so I'm giving it the same name there to keep the two managers parallel.

This is a rename only, with no logic change. I'm not touching the _lower <= 0 guard or the listener wiring. The comment that says missingCount is at least 3 and the index at most 3 keeps the same claim, just reworded. I considered folding the correct-button label into a shared helper, but that goes beyond the goal, so the rename stays local. I still need to make sure every use inside the method is updated, including the correct-button label and the comments. No new tests should be needed. A quick play check should confirm that the correct button still shows the missing-block count and that the neighbouring buttons stay consecutive.